Every caller of UndoRedoManager.DoActionAsync passes a different pair of trailing options: runCompletionOnCallingThread and disposeBgwPostCompletion here, useRollingRecord and separateMessenger in another, allowInterrupt and freezeViews, updateRepLinks and reloadRepresentation. Long geometry operations should all state the same two things, whether progress is reported and whether the user can cancel. That way the history manager can treat them consistently, and subtract, intersect and split can keep offering cancel.

The subtract, intersect and split handlers each set proj.ActiveOperation, call DoActionAsync with the action, the LongActionHandler, a completion callback, the action's GeomArgs.CancelHandler() and a label, and fall back to "Idle" when the call returns false. The trailing named arguments runCompletionOnCallingThread and disposeBgwPostCompletion describe worker plumbing, not what the operation needs. Other callers pass unrelated option names, so the method's surface is inconsistent. The rewritten UndoRedoManager is moving DoActionAsync to a common pair: allowProgress and allowCancel.

These three pass a real cancel handler, so they should ask for progress and cancel both true. That matches segmenting and repair. The history cleanup, which passes a null handler, asks for neither. I'm keeping the positional arguments, the false-return fallback to "Idle" and the existing completion callbacks as they are. Whether completion still runs on the calling thread now depends on the manager's implementation, and I still need to check it. A test should show that cancelling a subtract goes through CancelHandler, and that a rejected start resets ActiveOperation to "Idle".